The test that checks the result plate stays open outside the menu cheats: it sets an arbitrary sceneID on the manager and calls ResultPlateClose directly. It should check the real player path instead, pressing the close button while in the game scene, so that it catches real regressions.

Right now the test goes to the game scene, waits, and then goes back to the menu with SceneChangeMenuBtn. After that it turns resultPlateObj on by hand, writes sceneID = 20, calls mg.ResultPlateClose() itself and asserts the plate is still active. That number 20 is a magic value I can't tie to any real scene. Calling the method directly also skips the button wiring, so the test only proves the guard works for a state the player may never reach.

My plan is to stop after switching to the game scene with "wait 1" and not go back to the menu. I'll turn the plate on the same way as before, then click ResultPlateCloseBtn through Do. The assertion is that the returned UI dump still contains "ResultPlate]". That matches how the earlier half of the test checks visibility, where a close click in the menu makes "ResultPlate" disappear. It pins down both sides: a close click in the menu closes the plate, and a close click in the game scene leaves it open. Whether the close button can actually be clicked there while the game scene is up still needs a look.